The attached-orders view model file in the OrderCreation area, like many files in the terminal module, carries stale using directives and relies on relative namespace references such as Services.DataObjects. This makes dependencies unclear and can produce warnings or ambiguity. Clean up the imports so the file states only what it actually needs, with fully qualified namespaces.

The file's using block sits inside namespace SolnoTix.TerminalModule.ViewModels.OrderCreation.AttachedOrders. It imports SolnoTix.TerminalModule.Enum, Services.Queues.Mappers.Extensions and SolnoTix.TerminalModule.ViewModels.WatchlistItem. It also writes Services.DataObjects, Services.Enums and Services.Portfolio in a form that only resolves because it is nested under the SolnoTix namespace. Those short forms are fragile: a Services namespace directly inside any namespace enclosing this file, such as SolnoTix.TerminalModule, could shadow them. I plan to drop the three imports that appear unused and spell the remaining three as SolnoTix.Services.DataObjects, SolnoTix.Services.Enums and SolnoTix.Services.Portfolio.

Other files in the module are getting the same treatment. I'll delete the directives rather than suppress the warnings. The risk is that an extension method from Queues.Mappers.Extensions, or an enum from TerminalModule.Enum, is still in use. That would only show as a compile error, or, for extension methods, as silent resolution to a different overload. So the check is a clean build of the project with no new errors, plus running the existing attached-orders tests, since behaviour should stay the same.